This measurement asks oDP.GetDP for confirmed daily data using enumeration member names that are not the ZenveLor library's names. Transform and TransformAll need to reference the library's actual members so the file builds alongside the other measurements and still gets compression-1 daily data.

Transform and TransformAll each fetch a daily series through oDP.GetDP, passing enuDPConfirmation.Confirmed and enuPeriodicity.Daily with compression 1. They stop with False when the result is Nothing or has fewer than two records. Those member names do not fit the library's convention. Other measurements are moving to prefixed names such as enuPeriodicity.enuPeriodDaily, and I expect the short names do not resolve against the current enums. The confirmation argument becomes enuDPConfirmation.enuDPConfirmationTimeFrame. That name says "time frame" rather than "confirmed," so I still need to check in the enum that it carries the meaning the comment describes, confirmed daily records.

I am only renaming members at both call sites. Adding local aliases or keeping the old names would hide the mismatch. The compression argument, the guard against fewer than two records, and the False return all stay as they are. A test should build the project and then run Transform and TransformAll twice: once on data with at least two daily records, which should produce values, and once on data with fewer than two, which should return False.